Working with several queries on the statistics form gives wrong results. Running a query again appends new output to the old results. A newly added query copies the current query's name, so the list shows duplicates. Edits made to any query other than the first are saved into query 0. The text output also uses the wrong label set. Each query should keep its own name, parameters and fresh results.

In the run path, each tag adds one output to q.Output, and VisualizeResult pairs Output[i] with m_selectedTags[i]. Nothing empties q.Output first, so a second run leaves stale outputs at the front and the pairing goes wrong. I will clear q.Output right after the data access is created, before the per-tag loop. When a query is added, its name is read from variantsComboBox.Items at SelectedIndex, which is the existing query's name. DecorateGUI already names the first query as MyResources "QueryText" plus m_queriesCount, so I will use the same scheme here to keep names unique. The save routine finds the target query by comparing each item with variantsComboBox.SelectedText. SelectedText is only the highlighted part of the edit box and is probably empty in almost every case, so the loop matches nothing and falls back to index 0. Comparing against Text instead picks the query the controls currently show.
Text still names the previous query when the save runs before the index change, and that is the behaviour I want. If there is no match, the save still goes to query 0.

The text builder writes one line per X position and takes the count from the first output. GetLabels probably returns more labels than those positions, so I will switch to GetReducedLabels. I still need to check that it matches. Tests should check three things: a second run leaves exactly one output per tag, added queries get distinct names, and editing query 2 and then switching away updates query 2 rather than query 0.